The bonus meter only works once per level. After the coin burst, moving to the next part leaves the meter stuck and its background still showing, so it never fills or bursts again. It should reset on each new part, refill from later hits, and fire again. The background should stay hidden until a burst happens.

In the scene wiring I add a BonusLevel to "BonusMeter" and hand it its slider, its button and the "BonusBackground" element through _bg, which I fetch inline with Ui(...). Nothing hides that background at setup, so its starting visibility depends on whatever state the element has in the canvas. On the component side, BonusLevel listens to OnProjectileAchieve but not to part changes, which is why the meter never resets between parts. I'm hooking OnPartChanged there: it deactivates when info.show is set and does a full clear otherwise.

In this file I fetch the background once, call SetActive(false) on it, and pass that same reference into _bg. That puts it in a known hidden state at start, and BonusLevel can then show and hide it per burst. The test should check that the background is hidden before any play and shown after a burst. It should also check that on the next part the slider is back to 0 and the background is hidden. Finally, it should check that two hits on part 2 plus one on part 3/3 fill the slider to 1 and a tap bursts at least 9 coins again.